When data is combined horizontally for training, only the joined CSV and source path are recorded. The model's combine tab and prediction-time combining need each joined table's ID and its display order. Today that mapping is never stored, so those screens cannot reproduce the training join.

After the joiner exports the joined training set to the learn-output CSV, this overlay sets IsUseDataCombine and DataCombineSourceFilePath on Training. It records nothing about which tables took part or in what order. The downstream consumers need a table-ID-to-position mapping, and Training already has a DataCombineTableIndexDictionary to hold it. So I can fill that in here, while the joiner is still alive, by asking it for its build config.

The config counts tables including the base table at index 0. I iterate from 1 through GetTableCount() - 1, key each entry by the source table's GetTableID() as a string, and store the zero-based position t - 1. If only the base table exists, the range is empty and the dictionary is empty, which seems right. ToDictionary throws on duplicate IDs; I expect IDs to be unique, but that probably deserves a check.

A test should join two or more tables and assert that each ID maps to 0, 1 and so on, in config order.